In the shop settings window, the "only model" option doesn't take part in the mutual exclusion the other "only this field" options have. Ticking the IF product option, or another "only" option, leaves it ticked, so conflicting settings can be saved. It should be cleared like the rest.

Today `chkTylkoWage_CheckedChanged` detaches itself from each "only" checkbox. It then clears each box unless the sender's `Name` equals the literal that box is checked against, and reattaches. `chkTylkoModel` is missing from all three parts, so nothing ever unticks it. I add it in the same three places: detach it, clear it unless the sender is `chkTylkoModel`, and reattach it. Without the detach, clearing it would fire the handler again. I keep the existing comparison against a string literal rather than switching to reference comparison. The rest of the method works that way, and the comment already warns that a designer rename would break it. I still need to check that `chkTylkoModel` is actually wired to this handler in the designer.

The IF case goes through `chkProduktIF_CheckedChanged`. It probably clears the "only" boxes or routes through the shared handler, but I need to confirm that it reaches `chkTylkoModel`. The test extends the existing exclusion test. It ticks both model and IF, invokes `chkProduktIF_CheckedChanged` with the IF box as sender, and asserts that IF stays ticked while model is cleared.